Loading a DB-class object from a single-row query relies on the concrete row type Dapper returns for dynamic queries and on its internal field-name table. That ties the data layer to one provider's implementation details, and it breaks if rows come back as any other dictionary-like dynamic object. Rows should load, and original values should be captured, the same way whenever the provider returns a row that exposes its columns by name.

Today the single-row load paths take the dynamic result of GetDataSingle/GetDataSingleAsync and cast it to SqlMapper.DapperRow. They do this in the load-by-SQL path, the generic SQL loader and the original-values refresh. LoadFromDapperRow then walks ColumnProperties and checks each name against p_obj.table.fieldNames, case-insensitively, before calling SetProperty with GetValueByName. This reaches into Dapper's row internals. Any provider that returns a different row object fails at the cast.

DapperRow already implements IDictionary<string, object>, so I can cast to that interface everywhere instead. In LoadFromDapperRow I check membership against Keys, keeping the same StringComparison.InvariantCultureIgnoreCase comparison. I'm deliberately not using ContainsKey: the dictionary's own key lookup may be case-sensitive, and column names from the database can differ in case from ColumnName. GetValueByName is an extension, so it has to accept IDictionary<string, object>; I still need to look at its case handling. The original-values loop keys m_OriginalValues by the lowercased column name and is unaffected. Its null check on the row stays as it is.

The same pattern shows up elsewhere, in the chunked export and in the trigger HTML table builder, which cast to DapperRow or use table.fieldNames. Those need the same treatment, plus the ToList/ToArray adjustments where the provider's return type changes. A test should load an object from a row whose column names differ in case from the properties and check that values are set. It should also check that columns missing from the row are skipped, and that a row without a matching property is ignored.